When the OBJ export runs on a selection of more than ten loose parts, not every part reliably ends up in the written .obj files under SDD_Model. The parts are exported in several batches that run at the same time, and some parts can go missing. Every selected part should be written every time, whatever the batch count.

The batch loop hands each object to a fresh Exporter_Obj, calling IntiaObjHeader, DoObj and Export. Nothing stops batches from doing this at the same time, yet each hand-over extends the shared entryParameter.currPath and rewrites the conversion info. When batches interleave, one hand-over probably builds its path or conversion state from another's half-finished changes, and a part's geometry is lost or lands in the wrong place. Giving each batch its own copy of entryParameter would mean working out which fields must stay shared, because currPath is meant to grow across objects. So I keep one shared entryParameter and lock on it around the whole hand-over. Objects are then handed over one at a time, and the rest of each batch's work still runs in parallel.

The test writes a JSON model of 25 selected loose parts, points TEKLA_MODEL at it, and runs the export through CreateEntryParameter. That count gives three batches. Each part is a square face whose x starts at id times 1000, so its vertices are easy to tell apart. The test reads every .obj file under SDD_Model, recursively, collects the vertex x values, and asserts that every id times 1000 is present. A missing part fails the test by its x value.